When a mobile inspection CSV includes a rear ("Traseira") or chassis ("Chassi") photo but no front ("Dianteira") photo, certificate generation fails with an exception instead of attaching the photo. These inspections should be processed normally. The rear or chassis photo should be attached even when it is the first photo on the certificate.

In the Traseira and Chassi blocks, `AtribuirFoto(ci, fotoSelecionada)` runs before the `if (ci.Fotos == null) ci.Fotos = new List<InspecaoFoto>()` guard. The existing comment says `AtribuirFoto` reads `ci.Fotos`, so it depends on the list that the Dianteira step creates. Without a front photo that list is still null, and the call throws before the guard that would have created it. The guard is there in both blocks but sits in the wrong place.

The fix is to move the null check ahead of `AtribuirFoto` in both blocks, so the list always exists first. I could make `AtribuirFoto` create the list itself, but the other blocks already follow the guard-first pattern, and keeping it local stays consistent. It also avoids changing a helper that is probably called from other places. I leave the chassis photo being stored under `CSVVTraseira` alone. A test should build inspections that have only a Traseira photo and only a Chassi photo, and assert that no exception is thrown and that `ci.Fotos` is populated.